The bag data holder today only supports storing single items and looking them up, so nothing can fill it from a server reply. The new bag and warehouse code needs to load a whole bag (how many cells are open plus each cell's item), apply server-pushed cell changes (adds, count changes, clears), turn a raw server cell into a full item, and ask whether all open cells are occupied. Callers also want lookups to return the concrete item type and want to list every category without passing a type.

Right now the bag holder keeps a map from bag index to IToolVO, can set one entry, can look one up returning IToolVO, and can build a Hashtable of items ordered by index, filtered by type. The proxies that handle the bag info reply, the sort reply and the pushed cell update (80100301) all hand over a list of PackUpdateVO, and the warehouse helper needs the same conversion from PackUpdateVO to ToolVO. None of that exists here yet, so I'm adding it in one place.

Loading the whole bag sets packCounts, clears the map and inserts each converted cell, which matches the sort reply replacing everything. For pushed updates I branch on UpdateConfig.DEL to remove the index; otherwise, if the cell already holds the same id, I only change counts and bind so the existing object (and anything showing it) stays the same object, and otherwise I replace it with a freshly built item. The conversion is static so the warehouse can use it too. It starts from MoreUtil.PackVo(u.id) for the configured attributes, then sets packType, index, counts, bind and isNew from new_tag == 1. isFull compares the map size against packCounts with >=. If packCounts isn't set yet, it is probably still 0, so an empty bag would report full. I also need to check that rOpenPackCell setting packCounts directly is fine.

getData now returns ToolVO by casting with as. Callers get the concrete type without casting, and the same-id path in update can still write through it. Giving getDataProvides a default type of 0 keeps the existing "all" behaviour. A test should load a list and check counts, apply an ADD with the same id and confirm the same instance is kept with the new count, apply an ADD with a different id, apply a DEL, and check isFull at the boundary.